Several helpers in our shared utilities class misbehave. When a request fails once and then succeeds on a retry, the error message from the failed attempt stays set, so callers such as the internet check report a failure. WhatsApp links cut or break the text when it has characters other than spaces that need escaping. The SQL Server rewrite in CompatBanco ignores RIGHT joins, misses COUNT subselects, skips the price-guarantee join when that column is last in the select list, and mishandles parentheses after join keywords. Queries and status checks should just work.

The retry loop keeps up to three tries and writes into lcMensagemErro whenever an attempt fails, then uses continue to try again. When a later try succeeds it simply breaks, and the message from the earlier failure is still there. Callers that treat a non-empty lcMensagemErro as an error will see a good response as a bad one. I will save the value it held before the loop. When a try succeeds, just before the break, I put that value back. I prefer this to clearing it to empty, because a message the caller set before this call should survive. Only what this loop itself wrote is thrown away. A test should run a local listener that drops the first connection and answers the second, then check that InternetAtiva returns true.

The WhatsApp link builder only swaps spaces for %20. An ampersand, a hash, accents or a line break in the message can end the query string early or give a bad URI. Uri.EscapeDataString encodes all of them, and it still turns a space into %20.

Most of the work is in the CompatBanco rewrite for SQL Server. The join keyword is spelled "RIGTH" in two places: the search for the first join keyword and the loop that walks pcTabela. So a real RIGHT join is never seen as a join. I fix both spellings to RIGHT. The price-guarantee check looks for ".PRECO_GARANTIA," with a trailing comma. That fails when the column is last, as in "A.PRECO_GARANTIA from". Later code already searches for ".PRECO_GARANTIA" without the comma to find the alias, so dropping the comma from the test lines the two up. A test can then check that the ZZY price table join appears.

The COUNT handling skips past the keyword with offsets of 3 or 4. Those offsets look copied from MAX and MIN, which are three letters long. COUNT has five, so the leftover text begins with "NT(" or "T(". The check that "(" comes first after trimming never matches. I will change every COUNT offset to 5, including the SELECT/FROM and paren-count checks and the branch that replaces COUNT with SUBSTITUICO. I leave MAX and MIN at 3. I should test count((select ...)) and expect a left outer join to a derived table T1.

In the loop over pcTabela that follows a join keyword, the for loop counts with J but reads pcTabela[I] and sets Pos1 = I. It keeps looking at one character and never walks the string. The StringReplace also uses the length 1 - Pos1, which is zero or less. I will index with J and remember J as the opening position. J is a 0-based string index while Copy takes 1-based positions, so the copy starts at Pos1 + 1 and runs J - Pos1 + 1 characters. That spans the whole bracketed group from its "(" through its ")". A case with "on (...)" inside a SUM subselect should show the join kept inside the derived table. The alias on the outer query must not take it over.

Edge cases: a COUNT with no "(" after it should still not be rewritten. The bracket loop should stop at the first balanced group. StringReplace with the last argument true may replace every copy of that text, not just the one found. I leave that as it is, but it needs a look. A plain INNER and RIGHT join rewrite should also be pinned with an exact string check.